Zooming the map to an envelope can go wrong when the envelope's spatial reference does not match the map's: the corrected envelope is apparently thrown away. Also, the URL reachability check leaves HTTP responses open, which can exhaust connections after repeated calls. Both should be fixed.

In the zoom path, after the point-envelope expansion through GetPointEnvelope, the code calls FixEnvelopeSpatialReference(esriMap, envelope) and ignores its return value. The same envelope is then stored as the global EXTENT_CHANGING value and used for the zoom. If that method returns a corrected or projected envelope instead of changing the one passed in, which seems likely since the result is meant to be used, then the map and the global value both get the uncorrected extent. The fix is to assign the result back to envelope, the same way the GetPointEnvelope result is assigned. I still need to check that FixEnvelopeSpatialReference never returns null. A test should zoom using an envelope in a different spatial reference and check that the stored EXTENT_CHANGING value carries the map's reference.

The HEAD request check gets an HttpWebResponse and never disposes it. In .NET, responses that are not closed keep their connection tied up, so repeated checks against the same host can stall at the per-host connection limit. Wrapping the response in a using block releases it while still returning the status comparison. The existing catch still maps exceptions to the failure path. A test could run the check many times against the same host and confirm that it does not hang.